The language tests in DilTests find the source folder with their own walk up from the test binary directory, which throws an unclear error if the csproj marker is never found. They should use the same repository root as the other tests.

DilTests currently computes Kok through a private recursive helper, Bul. It starts at AppContext.BaseDirectory and climbs parent directories until it finds src/JalteRia/JalteRia.csproj. If that file never turns up, Path.GetDirectoryName eventually returns null. The null-forgiving operator hides this, so the failure is probably an exception about a null path rather than a clear message. The test suite already exposes a shared root as MotorOrtami.Kok, and I want this class to use that same source of truth instead of keeping a second, slightly different search.

So Kok becomes MotorOrtami.Kok combined with "src" and "JalteRia", and Bul goes away. I build the path from separate segments rather than the "src/JalteRia" literal the old code used. The resulting folder should stay the same, so the regex-based checks that read files under Kok need no change. I still need to confirm that MotorOrtami.Kok points at the repository root and not at src. A test run should show the same files being scanned as before.